Almost every UI test calls P.Watchers(false) right after Pdl.Start. This boilerplate is easy to forget, and a forgotten call lets folder watchers fire during unrelated tests. Starting PDL in tests should leave the watchers off by default, and only tests that exercise watching should turn them on explicitly.

Today Pdl.Start creates Form1, shows it and pumps events, and then most tests disable the folder watchers themselves. In this file, WithFiles does that, and so does the test that adds an executable script and double-clicks it. Other test files repeat the same line many times. One of them even reaches into the form to set DocumentWatcher.EnableRaisingEvents to false by hand. The rule is really "watchers off unless the test is about watching," so it belongs in Start.

I'll give Start a second optional parameter, Watching, that defaults to false. When it is false, Start calls Watchers(false) after DoEvents, so any setup during startup still happens first. Then I'll delete every per-test call after Start. That includes both spots here and the hand-set DocumentWatcher line in another file, which should be covered by this default, though that needs a check. The autoload test that relies on live watchers passes Start(true, true). Calls to Watchers(false) made later, inside a test body after a Watch, have a different purpose and stay. The existing suite should pin this down: the autoload test must still see files appear, and the other tests should behave as before.